When a subrogation claim number matches no existing case, the matching-cases dialog still comes up, but with an empty grid. If the user presses the spacebar in that grid, the key handler fails, because an empty grid has no current cell. The spacebar in that dialog should do nothing harmful when no case is listed. The user should still be able to confirm with "link to next case" checked, and the document should still be sent with no case associations. This is a common keyboard habit, and a stray key press should never break the send flow.

The KeyDown handler for GridView_SubroCases in the matching-cases control toggles the Selected checkbox when the spacebar is pressed. It guards only on the key code and on CurrentCell.ColumnIndex != 1, and it reads CurrentCell without checking it first. When the search returns no cases, the grid has no rows, so CurrentCell is null and the handler throws a NullReferenceException. The code that follows also uses CurrentRow.Index, which would have no row to work with either.

The smallest correct fix is to add a null check for CurrentCell to the existing condition, so an empty grid just ignores the space key. I could instead disable the grid or detach the handler when the list is empty, but that spreads the special case into the form setup. Guarding at the one place that dereferences the cell keeps the behaviour local. It also covers any other path that leaves the grid without a current cell. Other keys handled earlier in the method probably do not touch CurrentCell, but that still needs a look.

For the test, I hook the SubroMatchingCasesForm in the dialog-answering helper behind a pressSpace flag. The helper calls the protected OnKeyDown on the grid through reflection with Keys.Space, and it records any TargetInvocationException's inner exception in keyError. It then checks checkBox_LinkEvid, so that OK with no case selected still links to the next case. The test sends "SUB-NONE-1" and asserts four things: no key error, exactly one matching dialog, the claim number is kept with empty case association ids, and LinkToNextCase is true.